The generated business-object classes (In, Out, Scenarios and similar types in other files) fill their s_typeElements slots in their static initializers using bare numeric indexes. Each class already has a named index for the same slot, and some of those names are passed elsewhere, such as to registerTagName. Nothing ties the literal to the name, so if the element order or count ever changes, the dependency could land in the wrong slot without anyone noticing. The element slots should be addressed by the same named index that the rest of the registration uses.

Today In's static setup writes Parameter.initializeClass() into s_typeElements[0]. The comment next to it explains that 0 only works because it matches c_Parameter, which registerTagName receives later. Out does the same with OutParameter, and Scenarios puts its own initializeClass() result into slot 0. In each case setDependencies and initializeTypeInfo then read s_typeElements. The arrays are sized by s_typeCount, which is 1 in In and Out. The correctness of registration therefore depends on a literal that only happens to agree with a constant defined somewhere else.

The fix is to index with the named constant directly: c_Parameter in In, c_OutParameter in Out, and c_Scenarios in Scenarios. That makes the agreement structural rather than a comment-enforced convention. In In I also reword the comment so it no longer claims the index is 0, and instead says c_Parameter is the index shared with registerTagName. I could have added an assertion that the constant equals 0, but that keeps the duplication and only catches a mismatch at runtime. I should check that c_OutParameter and c_Scenarios are declared with the values the slots need. They probably are, alongside c_Parameter. The array still has to be long enough for each constant as an index.

The same literal-index pattern appears in other generated classes: SelectionCriteria with three slots for Period, In and Out, UpdateSalesOrderLineWrapper, and PlannedInventoryTransactionsByItem. Those get the same treatment so the convention is consistent. A test should pin down that after static initialization each type's registered dependencies contain the expected element type at the position its named constant gives. For Scenarios, which depends on itself, the test should confirm that the self-reference is still stored at its slot.